The combo picker helper is wired up under a different method name in almost every control: AttachColorSwatches, AddSelectionChangedHandler, Init_OpenDropDown, Bind, Initialize and an unclear one. That inconsistency makes the controls hard to read and maintain. Every control should hook the helper up the same way.

In the color picker combo, Combo_OnLoaded calls helper.AttachColorSwatches with the combo and the names "SwatchesGrid" and "CustomColorsGrid". It then looks up those same grids and SelectedColor_rct from the template itself. Sibling controls make what is probably the same three-argument call to their picker helpers, under other names: AddSelectionChangedHandler (in two controls), Init_OpenDropDown, Bind, Initialize, and one with an unclear name. Nothing about the behaviour differs; only the name does. I am converging every call site on a single name, Attach.

I am renaming rather than adding forwarding wrappers, because aliases would keep the confusion alive. The argument list and the call order in this handler stay the same, including calling the helper before the FindName lookups. The helper types themselves still need checking to confirm they expose Attach with this signature, and any other callers of the old names, or reflection or XAML references to them, have to be updated too. A build that still compiles is the main check. A test that loads the combo and confirms the template parts resolve would pin it down.